The ChatTextBlock control documents its four arrow-visibility properties (top-left, top-right, bottom-left, bottom-right) as "Default collapsed." The control does not actually register that default anywhere. A chat bubble placed without setting these properties should show no arrows unless one is asked for. The documented default should be what the control really does. The file also carries using directives it never uses, and these should be cleaned up.

Each of TopLeftArrowVisibility, TopRightArrowVisibility, BottomLeftArrowVisibility and BottomRightArrowVisibility is registered with `typeof(Visibility)` and null metadata. That means no default value is declared on the property, even though every Description attribute says "Default collapsed." With no metadata, the dependency property system falls back to the type's default. For the Visibility enum that is probably Visible, the first member. So an arrow bound in the template to these properties would likely show unless the page author collapses it. I want the registration to say what the description promises.

The simplest fix is to pass a PropertyMetadata carrying Visibility.Collapsed for all four. I am not setting the value in the constructor, because that would turn it into a local value rather than the property's default. The four registrations should stay consistent. I don't need a change callback, since the template presumably binds directly.

While I'm in the file, I'll drop the unused System.Windows.Ink and System.Windows.Media.Animation usings, as other client files are doing. A test should confirm that a freshly constructed ChatTextBlock reports Collapsed for all four properties, and that explicitly setting Visible still works.